When speech is stopped, or a new utterance starts while one is still in progress, MauiSpeechService can misbehave. A pending speak can read a cleared or replaced cancellation source. An older call finishing can also reset IsSpeaking to false while newer speech is still playing. Overlapping calls should each behave correctly.

Right now each speak call with non-blank text assigns a fresh CancellationTokenSource to the shared field _cts. Later, after the locale lookup, it reads _cts.Token again to pass to TextToSpeech.Default.SpeakAsync. Its finally block always sets IsSpeaking to false. If Stop probably nulls _cts during the awaits before speaking, the second read can throw. If a newer call replaces _cts, the older call ends up speaking under the newer call's token. The finally block is also a problem: when an earlier call is cancelled or completes, it clears IsSpeaking even though the newer call is still speaking.

My fix is to capture the source in a local, cts, when it is created. SpeakAsync gets the token from that local. In finally, IsSpeaking is cleared only when _cts still equals that local, so only the latest call owns the flag. I prefer this to locking or a call counter because it needs no extra state. One open question is whether Stop nulls _cts; if it does, the final call of a stopped sequence won't reset IsSpeaking, so I need to check that Stop clears the flag itself.

Tests should pin down three things. Stopping during the locale setup must not throw a NullReferenceException. Starting a second speak must keep IsSpeaking true after the first call unwinds. The flag must be false once the last call finishes.